When a write (insert or update) fails partway through with a database error, the method returns false but leaves the explicitly started transaction open on the shared local command's connection. Later statements can then run inside that abandoned transaction or be blocked by it. A failed write should leave the connection clean.

These methods run their statements through MySQLClass.Localcmd and finish with a COMMIT. On success they return true. Any MySqlException is swallowed by an empty catch and the method returns false. If the failure happens after the transaction opens but before COMMIT runs, nothing ends that transaction. The connection is shared, so the next caller inherits it, and its locks stay held. The fix is to issue "ROLLBACK;" on the same command inside the catch. I am keeping the raw SQL style instead of moving to a MySqlTransaction object, because the surrounding code already manages transactions as text commands and a refactor would reach much further.

The rollback itself can throw, for example if the connection dropped. So it gets its own try/catch, and the method still returns false either way. The Stores class has the same pattern on cmd1, so it needs the same treatment. A test should make a mid-transaction statement fail, then check that false comes back and that a following statement on the connection is no longer inside the old transaction.